Several test classes, including the production, player, upgrade and seller-worker tests, each carry their own helper for building a walk-in zone. The level scene builder has yet another private copy with a different parameter order. The copies can drift apart, so a zone in a test might not match a zone in the built level, for example in naming, trigger setup, active state or children. I want one zone builder, shared by the level scene and every test, that all callers use the same way. Tests should keep their current positions, parents, active flags and child names.

Right now the Scenes class builds the level's zones with a private Zone<T>(Transform parent, Vector3 pos, bool active, params string[] children). It gets the zone object through Child(parent, typeof(T).Name), sets it active or inactive, places it at pos, adds a trigger BoxCollider and creates the named children. The test classes don't use it. They call an unqualified Zone<T> with a different shape. In ProductionTests the position comes first and the parent second, as in Zone<OpenMilkMachiemItemUse>(Vector3.zero, openRoot), and most calls give only a position. UpgradeTests passes children by name, as in children: "yuanjiao". So there is probably a local helper per test class, or a shared base, that duplicates what Scenes does.

The cause is plain duplication, and the parameter order shows it: the scene version wants the parent first and needs a parent. Tests mostly have no parent to give. I want a single public builder, and its signature should fit the callers that vastly outnumber the scene's few uses. So the position comes first, then parent defaulting to null, active defaulting to true, and params children. With that, every test call keeps its arguments as they are and only gains the Scenes. prefix. The handful of calls inside Scenes get reordered instead. I could keep the scene's order and add an overload, but two entry points with swapped Vector3 and Transform arguments is exactly the kind of drift I'm removing.

Making parent optional means I can't keep using Child(parent, name), because that needs a parent to hang the path from. Instead I create a fresh GameObject named after the type, set its active state, call SetParent(parent), and then set the world position. SetParent(null) leaves it at the root, which is what the parentless test calls want. Setting position after parenting keeps pos a world position in both cases, matching the old behaviour where position was set last. One difference: a fresh object is made on every call, while Child may have looked up or reused an existing object of that name. I need to check that no scene caller relied on reuse. The level builds each zone type once per parent, so probably none did.

Tests that make several zones of the same type need care. Examples are the stalls loop in ProductionTests, the three WorkTableUse zones across a reboot in UpgradeTests, and the two ShipWorkerUse zones in SellerWorkerTests. Each should now get its own distinct object. The test code reads as if it already expects that. The default active = true keeps test zones live, and the scene passes false explicitly where it shuts a zone, such as the work table and the shop worker.

Beyond Scenes, every test file that calls Zone has to switch to Scenes.Zone. That covers ProductionTests, PlayerTests, UpgradeTests, SellerWorkerTests and probably others. After that, the local Zone helpers they used to rely on should go, so that nothing quietly shadows the shared one. I still need to look for any remaining unqualified Zone calls that would fail to compile once those helpers are gone.

For tests, the existing suites are the main check. Zones have to keep firing their triggers at the same spots, with the same child objects (the "yuanjiao" corners the work and goods tables look for) and the same active state. A small direct test would also help. It should build a zone with no parent and one under a parent, then assert the object's name equals the type name, the trigger collider is present, the world position equals pos in both cases, the requested children exist, and active = false leaves the zone inactive.